The SRF08 sonar-as-bumper service declares its contract with a hard-coded URI string instead of the identifier the rest of the service code uses. Callers such as tests that connect by contract identifier need the declared contract to match that identifier. The service should advertise the same contract it defines.

Right now GalroroSRF08SonarAsBumper is tagged with a Contract attribute that spells out a literal URI. Elsewhere in the project, each service probably exposes a Contract class with an Identifier constant. The new SRF08 tests connect and start services by reading Galroro.Services.SRF08.SonarAsBumper.Contract.Identifier. If the literal on the attribute drifts from that constant, a lookup by identifier would find nothing. The hardware contract's Identifier is being changed in this same round, so literals are clearly prone to going stale. Pointing the attribute at Contract.Identifier gives one source of truth and avoids restating the same string.

I also want to drop the Microsoft.Dss.Core.Structs using, which this file probably does not need. I still need to check that nothing here depends on it. The Contract class in this namespace must exist and have the URI the tests expect. A test should start the bumper service by Contract.Identifier and confirm that it resolves and responds.